Three things are wrong with the generic template tag screens. The Preview page shows the stored HTML with its placeholders, such as ##UserFooter##, still in it, instead of the substituted result. When an edit fails as a duplicate, the user is sent back to the list and never sees the "duplicate description" message. The posted Create, Edit and Delete actions also let any signed-in user change tags, while these screens are meant for Admin and SuperAdmin users only. Preview should show the rendered text, a failed edit should stay on the form with its error, and only admins should be able to change tags.

In the Preview action, `htmlHandled` starts as an empty string. The chain of `Replace` calls for the footer, email, ##TodayLong## and ##TodayShort## therefore runs on nothing. The view is then given `templateTags` unchanged, so it renders the raw `gtHtml` with every placeholder still in it. I will start `htmlHandled` from `templateTags.gtHtml`, using an empty string when that is null, and assign the result back to `gtHtml` before returning the view. The Terms and Conditions branch may already set `htmlHandled` on its own, so I still need to check that branch and make sure it builds on the seeded value instead of losing it. The integration test should stop expecting the literal placeholder. For the admin user with an empty footer, it should expect "<p>Kind regards </p>".

In Edit, the catch block adds a `DuplicateError` model error and logs the exception. The code after it then redirects to Index, which throws that model error away. Returning `View(templateTag)` at that point keeps the user on the form with the message and the values they typed. The success path probably returns from inside the try, but I'll check that it still redirects as it did.

The posted Create, Edit and DeleteConfirmed actions carry only `[Authorize]`, so any logged-in user can reach them. I'll add a small private helper, `IsAdminCookie`. It reads the "Role" cookie and returns false when the cookie is missing. Otherwise it HTML-encodes `Values[0]` and accepts only "Admin" or "SuperAdmin". I'm reusing the cookie-based role check because Preview already sends users to Account/Login in the same way, and the other actions in this controller probably do the same. Keeping the same behaviour is better than adding a different mechanism for just these three actions. Each of the three actions calls the helper first and redirects to Login when it fails.

For tests, I want a Preview response that shows substituted content rather than placeholders. I also want a duplicate-description edit that returns the form with the error instead of redirecting. Finally, a non-admin or cookieless post to Create, Edit or Delete should be redirected to Login and leave the data unchanged.